Exports today do not actually deliver a file to the caller. The ledger exports write a CSV under the site's upload folder and hand back only its address. The user list export just answers "导出成功。", and the project exports return the list with no file at all. Every export endpoint should answer the request itself with a CSV attachment: UTF-8 with BOM, column names on the first row. The user export must leave out passwords. Clients and tests should be able to download and check the real file.

Right now the CSV logic lives privately in the ledger business class. It builds lines with a quoting helper, writes them to a mapped path under /upload/export/ and returns the URL. The file is shared on disk and gets overwritten by the next export of the same category. Other exports, such as users and projects, have no file path at all. The business layer has no handle on the HTTP response, and controllers return JSON. This file's existing helper does throw an HttpResponseException to send a file, but throwing from deep in business code would likely be caught or wrapped along the way. So I'll move the CSV building into this shared helper. ExportCsv builds the bytes in memory (BOM preamble plus UTF-8, CRLF line endings, a trailing CRLF). It sets text/csv with charset utf-8 and an attachment disposition, then parks the content in HttpContext.Current.Items under a public key. A globally registered action filter swaps it in as the response only when the action finished without an exception. The business methods can still return their lists unchanged.

For edge cases, values with commas, quotes or CR/LF get quoted, with quotes doubled. Nulls become empty strings via Convert.ToString. The user export has to drop the Password column before exporting. The ledger class loses its private Csv helper and its file-writing imports. A test should GET an export and assert that it is an attachment with type text/csv. It should strip the BOM, split on CRLF, check that the header has no Password, and check that the expected user rows appear.